The gesture icons at the screen edge (Tap, Drag, Pinch) do not follow the scene the player is in. Each scene should show only the icons for the gestures it accepts. On the role scene, dragging the bride should hide the Drag icon, and opening another scene should bring that icon back. Without this, the icons mislead players about what they can do.

After a scene switch, GameMainController fades the mask out and marks the transition finished. It never tells the GameGesturePanel which gestures the new scene accepts. The scene manager keeps its accepted gestures in the private field mValidGestureTypes, so code outside it has no way to read them. I will expose that value as a read-only property on the base scene manager. Then, once the fade completes, the main controller can filter the panel's gestureTypes against it and call ResetShowedGestureTypes. I am not writing per-scene icon setup, because each scene already declares its valid gestures and reusing that avoids duplication. FindObjectOfType could return null, and I still need to check whether the panel is present in every scene flow.

The test starts on the role scene and asserts that Tap, Drag and Pinch are all active. It then drags from just above the "doll Root" screen position and asserts that Drag is hidden. It goes to the map through "Common_Map" and asserts that Drag is shown again, which pins down that a scene switch resets the icons. It ends by checking that no exceptions were thrown.